Many window tests open the main ribbon window in their own way. Some create the window in a using block, show it and pump events by hand. Others go through the shared main-window helper and pass in their own list for escaped exceptions, and nothing checks that list afterwards. As a result, an exception that escapes a window's handlers can go unnoticed and the test still passes. Every test that drives the main window should open it the same way and should fail when any exception escapes.

In this file the delivery-note print test builds a RibbonForm in a using block, calls Show and then Application.DoEvents, and clicks barButtonItem16 from there. It does not sign in through the usual path in that block, and it does not collect exceptions thrown by window handlers. The purchase-order and invoice print tests already call InMainWindow. Each passes a fresh List<Exception> that nothing reads afterwards, so an exception the helper catches is silently dropped. The same patterns show up in the sibling test files: hand-rolled using blocks, an OpenFromRibbon helper that signs in and shows the window, and inline log-file reading.

I want one overload, InMainWindow(Action<RibbonForm>). It creates the list, delegates to the existing two-argument helper and then asserts the list is empty. This fixes the root cause, which is that callers were never told to check the list. Having every caller add its own Assert.Empty is the alternative, but the empty-list call sites show how easily that step is forgotten. Tests that really expect a thrown exception can keep using the two-argument form.

Here that means replacing the using block with the lambda form and closing it with "});". The two calls that pass a new list switch to the one-argument form. The body keeps casting the clicked form, setting FocusedRowHandle and asserting on the printed row. One thing I still need to check is whether the existing helper signs in before showing the window, because the old using-block path here did not. The tests themselves stay the same. The only new check is that no exception escapes the windows.